The UpdateDialog tests build and show WinForms dialogs on whatever thread xUnit hands them, and each test sets the UI culture to English by itself. In the host, forms live on a single STA UI thread with a message loop. The update dialog tests should run their forms that way too, with English texts, so they behave like the real app and do not depend on the test runner's threading.

Right now each UpdateDialog test calls English() and then creates UpdateDialog instances directly on the xUnit worker thread. That thread is probably not STA and has no WindowsFormsSynchronizationContext. Any await inside the forms would resume on the thread pool rather than on the form's thread, and this differs from the host, which has one UI thread. The culture is also set per test on a thread that other tests share. I want a single helper in TestSupport that runs a test body on one dedicated background STA thread. That thread installs a WindowsFormsSynchronizationContext and drains a queue of work items. The helper calls English() itself, captures any exception with ExceptionDispatchInfo so the assertion failure keeps its stack, and rethrows it on the calling thread after a reset event signals completion.

In this file, both UpdateDialog tests become expression-bodied calls to OnUiThread wrapping their existing bodies, and the explicit English() calls go away. Since all such tests share one thread, they run serially there. The `using` disposals stay inside the lambda, so the dialogs are disposed on the thread that created them. The asserts and the dialog setup stay the same.